When the predefined-message resolver cannot be created, for example because PredefinedMessages.txt holds an unknown log type, a predefined log call throws NullReferenceException into the caller. Such a call should quietly write nothing, and a later call should log normally once the resolver can be built.

InternalLog gets its resolver from GetResolverInstance, which returns null when creation fails. That failure is already traced, but the existing comment only says that the lookup below would throw NullReferenceException. The code then calls resolver.GetResolvedEvent anyway, which throws NullReferenceException back into the caller of PreDefinedToolkit.Log. An unknown originator/event pair is already traced and dropped further down, so the simplest consistent fix is an early return when the resolver is null. That way a bad message file drops the record the same way. I don't wrap the call in a try/catch, because that could also hide real faults in resolution or storage. I also won't add a second trace at this point, since creation has already reported the problem.

The test needs to reset the static preDefResolver through reflection. It then writes a message file with a bogus log type and logs a unique marker, which must neither throw nor appear in the log. Next it restores the file and logs again. That record must arrive, which shows the failed creation was not cached. Whether GetResolverInstance really retries after a null result probably needs a look, and the test pins it down.